When look-alike characters are excluded, the password generator drops far more than the classic confusables: it also removes Q, D, 8, B, 5, S, 2, Z, the backtick and quote marks. That shrinks the character pool for no clear reason. Only I, l, 1, |, O, 0 and o should be left out.

The generator filters out every character in `AmbiguousChars` whenever look-alikes are not allowed. Today that constant holds "Il1|O0oQD8B5S2Z`'" plus a double quote. Whole letters and digits that most people read without trouble are lost from the pool, which weakens short passwords. I am trimming the constant to "Il1|O0o". It stays the single list the filter reads, so nothing else in the generator needs to change. One edge to check: the backtick and quotes can now appear if a caller's special-character set includes them. Anything that later embeds a password should probably get a look.

The tests have to agree with the new list. In `RandomPasswordTests`, the negated class becomes [^Il1|O0o]. The seeded page test's allowed class never excluded lowercase o, even though the old list also dropped it. So I am changing a-km-z to a-km-np-z, which makes the test reject exactly I, l, 1, O, 0 and o. The class already admits 2–9 and the restored letters.